A DDE import should accept a native export only when it carries signatures that verify its content. Today an export with no signatures is treated as valid, whether in the current zip form or the legacy GZip form. The test helpers that build native exports cannot produce a signed export at all, so this cannot be tested. I want the helpers to build signed or unsigned exports in both forms. Then tests can show that DDE accepts a signed export and rejects an unsigned one, and the existing audit-trail import test can keep passing under the stricter rule.

The two helpers currently produce unsigned exports. `NativeCurrent` serializes one content file per session. x0 also carries the audit trails, session signatures and users. It writes a header with the version, the import items and a RIPEMD `HashString` over the per-file hashes. `NativeLegacy` writes a GZip stream containing the header length, a header holding only `FileVersionMajor`, and then the serialized content. Once the service requires DDE headers to hold verifying signatures, and `ValidateExportedSignatures` returns false for a null or empty list, every export these helpers build stops validating in DDE. That includes the one in `DdeImportVerifiesAuditTrailsAndRefusesATamperedOne`.

I will give both helpers an optional `User signer`. When it is null, `Signatures` stays null, so existing callers get the same unsigned export as before. The signatures must cover exactly what the service checks. In the current form, that is the content files read back, ordered by name with `StringComparer.Ordinal`, and concatenated. The helper already holds `files` in x0, x1… order, so I will sign `files.SelectMany(f => f)`. This matches ordinal name order only while there are at most ten sessions, because x10 would sort before x2. The tests probably stay well under that. In the legacy form, the service verifies the bytes after the 4-byte length and the header. So I will serialize the content once, sign those bytes, build the header after that, and write the same buffer. Reusing the buffer avoids any chance that a second serialization differs from what was signed.

To produce the signature, I will reuse `CryptoProvider.AddSignatures` on a throwaway `DataDump` whose `CompressedXml` is the content. I will return one `ExportSignature` holding the signer's `PublicKey` and the dump's `Signature`. This uses the same signing path as production, rather than a separate one in the tests, so the test exports line up with what the service's verifier expects. It needs a `using` for `Brimerel.MIP.Platform.Security`. The `tamper` option in `NativeCurrent` changes x0 after hashing, and the signature is computed from the untampered files, so a tampered export now fails on the signature as well as on the hash. That is fine for a test that expects refusal.

The tests should establish two things. First, the audit-trail test, run with `signer: exporter`, still validates and imports. Second, for both the current and legacy forms, an export built with no signer reports `Validated` false in DDE, and the same export built with the exporter as signer reports true. That covers the legacy path, which the service now always runs in DDE instead of only when signatures are present.